The comment above the init-block append in the backward differentiation code says the narrowed range is still active there, but it is not. The comments should state which range receives the init block and which range the final PopRange closes, so maintainers don't misplace code.

As I read the flow, the narrowed range is popped once the expression tree is built, before codeBlock.AppendBlock(initBlock) runs. So the init block lands in the function body range that the caller pushed, after the forward code and before its return. The current comment claims the append happens while the narrowed range is active. Anyone trusting it could add setup code expecting narrowed-range placement and get the wrong order. The conclusion it draws is still right: the derivative setup runs before the reversed sweep, which goes in before codeBlock.End. I keep that part and correct only the premise.

The lone codeBlock.PopRange() at the end, after DiffProvider is cleared, is equally unexplained. I note that it pops the function body range BackwardDiff pushed for the sweep, so pushes and pops can be matched. This is a comment-only change, so behaviour stays the same. A useful test would check the emitted order: forward code, then init block, then the reversed sweep, then the return.